The tool-parameter class is hard to read and review. Nearly every property getter copies its backing field into a throwaway local and then returns that local. GetGeomParams stages values through several unused-looking temporaries. The pre/post text accessors cast fields to the type they already have, and their doc comment calls this a reinterpretation. I want the class to say plainly what it does, with identical behaviour: same values returned, same reset defaults, same pointer identity from the text accessors, and the same marshalling attributes. The sibling parameter classes need the same tidy-up.

Right now each getter in this class, from ToolDescription through the enum-typed ones like Spindle and Coolant to the doubles such as ChipLoadPerFlute and DefaultSurfaceSpeed, declares a local named result, assigns the field to it and returns it. The reset code does the same with the empty string before storing it in m_userComments. None of these locals carries meaning. The name is the same everywhere, nothing else reads it, and there is no conversion: each local has exactly the field's type. They only make a reader check every getter to be sure nothing extra happens.

The cleanest fix is to return the field directly and to assign "" straight to m_userComments. I am keeping the comment in the reset code that explains why comments are cleared to an empty string rather than null, because that is a real contract for anyone reading UserComments. I considered converting the getters to expression-bodied or auto-properties. I am not doing that because the setters are not uniform across the class. The calculate-speed-automatically property also carries MarshalAs U1 attributes on its return value and setter parameter. Those have to stay exactly where they are, so keeping the explicit get/set blocks is the lower-risk choice.

GetGeomParams writes through five raw pointers, and today it routes diameter, corner radius and taper angle through num2, num3 and num4. I will assign the fields directly but keep the write order: diameter, flute length, shoulder length, corner radius, taper angle. The callers pass pointers, so in principle two of them could alias. Keeping the order means the last write still wins in the same way. FluteLength and ShoulderLength are still read through their properties rather than fields. I leave that as it is, because those properties may compute something, and changing it is outside a behaviour-neutral cleanup.

The three text accessors, getVecStrITextPreTC, getVecStrITextPostTC and getVecStrITextPostTP, cast the member to StringArray* before returning it. Before I drop the cast I need to confirm that m_vecStrITextPreTC and the other two members are declared as StringArray*. If they are, the cast is a no-op and the method still returns the stored block itself, not a copy. The doc comment then misleads by saying the block is "reinterpreted as a StringArray", so I will trim that phrase. I will keep the parts saying that changes through the result alter this tool's text and that the result is null when no block is held. The null check and the else branch stay as they are.

The same pattern appears in the lead and leads parameter classes and in the gouge-check parameter copy, so I am cleaning those together to keep the style consistent. One local in the LeadsParams assignment, named maxAngleChange but actually holding the width, needs a comment just to explain it; assigning directly removes that confusion. In the gouge-check copy, the call to SetupGougeCheckParams still has to come after the units copy and before the loop that copies the sets, and I must not reorder it.

For tests, I want to pin down the following. Each getter returns what its setter stored, including the enum-typed and uint properties. After a reset, UserComments is an empty string, not null, and DefaultSurfaceSpeed is 30.0. GetGeomParams writes the diameter, corner radius and taper angle fields and the FluteLength and ShoulderLength property values into the matching outputs. Each text accessor returns the very same pointer held in the member when one is set, and null otherwise. It would also be worth a check that the bool property's marshalling attributes survive.